The IPO bid transaction page's code-behind does not follow the team's coding standard. Members are missing explicit access modifiers. Locals and parameters use terse names such as `t`, `r`, `n`, `qty` and `price`, and several variables are declared on one line. Sibling code in the same pass is being brought to the same standard, so this page stands out and is harder to review. Bring it in line: explicit modifiers, and prefixed, descriptive names for tables, rows, counters, decimals and strings. Behaviour, output formatting and the page's public surface must not change.

The page class leaves the access level of several members implicit: the two constants `ModuleName` and `JRegionName`, the `SchemeID` property and the static `Fill` helper. The methods that build and bind the bid grids use one- or two-letter names. `CreateTable` builds a table `t` with `rows` rows. `BindApplicationDetails(int n)` reads the price band into `band` and any stored bid into `stored`. `TableFooters` declares `totalAmount` and `price` in a single statement. The scheme-number helper keeps its padded counter in a local called `n`. All of this runs correctly. It just reads differently from the rest of the codebase, which uses the prefix convention: `dt`/`dr` for tables and rows, `i` for ints, `dec` for decimals, `str` for strings, `obj` for business objects, `gvw` for grid rows.

This is a pure rename-and-annotate pass. I add `private` where the modifier is implicit and rename locals and parameters to the prefixed forms: `dtBids`, `drBid`, `iRows`, `iNoOfBids`, `objScheme`, `strArrBand`, `dtStored`, `gvwRow`, `iQty`, `decRate`, `iTotalQty`, `decTotalAmount`, `decPrice` and `strNo`. I split the combined decimal declaration into one per line, as the convention asks and as the related business-layer code does with `decMin`/`decMax`. I considered going further, for example factoring the repeated `FindControl` casts or the grid binding into helpers. That would mix behavioural risk into a change whose point is that reviewers can confirm nothing changed, so I leave the logic exactly as it is.

A few spots need care. The scheme-number query aliases its count column as `n`, and the code reads `dt.Rows[0]["n"]`. That `n` is a SQL column name inside a string, not a C# identifier, so it must stay; only the local that holds the formatted value becomes `strNo`. The same applies to the `@b` and `@s` parameter names and to the column names `BidNo`, `Quantity`, `Price` and `Amount`, which the grid templates bind to. The control IDs `txtBidQuantity1` and `lblBidPrice1` and the ViewState key `NoOfApplication` also stay as they are.

Renaming parameters of protected methods (`CreateTable`, `BindApplicationDetails`) is source-compatible for positional calls. A caller that passes named arguments such as `rows:` or `n:` would break, though. I still need to search the partial class, the markup and any subclasses for named-argument calls before renaming. Making `SchemeID` and `Fill` private is fine as long as nothing outside the class uses them. The implicit access level was already private, so this should be a no-op, but I'll confirm nothing relies on reflection.

The logic itself must be preserved line for line. The default price is still the last element of the split band, and a stored bid's price is still `nAmount / nQuantity`. The query's `nQuantity > 0` filter keeps that division safe. The footer still sums `qty * rate`, takes the maximum rate as the displayed price and uses the same format strings: `#,##0`, `#,##0.00` and `0.##`. The other files in this pass follow the same approach: prefixed names, explicit `private`, and named handlers or loops in place of lambdas and LINQ, with no change in output.

Tests should pin down behaviour that must not move. `CreateTable(k)` should return k rows numbered 1..k with an empty quantity and zero price and amount. `BindApplicationDetails` should put the band's upper price on every row and override row 0 from a stored bid. `TableFooters` should produce the same total quantity, total amount and max-price strings for a known grid. The scheme number should come back as the scheme code plus the six-digit counter, then `*`, then the counter again. Comparing these outputs before and after the rename is the real check.